The scene-building helper fills in placeholder sprites that are not real Unity sprites whenever no sprite is passed, and it gives the level button handler a bare "Stage" object as its only button. The built scenes should leave both out.

Right now `Picture` falls back to `new Sprite { name = name }` when the caller passes no sprite. A Sprite made with a plain constructor is probably not one Unity can use; sprites normally come from assets or `Sprite.Create`. So every Image built without a sprite carries a bogus object, when it should simply have none. Assigning the `sprite` argument as it is leaves those images with a null sprite. Unity's Image handles that by drawing a plain rectangle. The default parameter already means null, so callers do not need to change.

In the level panel, `levelButtons.Buttons` is set to an array holding a single object named "Stage". That object comes from `Obj`, which probably gives it no button component, so it adds a stray child under the levels panel and is not a real button. `LevelButtonHandler` probably works through `Buttons`, so a fake entry could confuse it. I'm dropping that assignment. Before doing so, I need to check how the handler deals with `Buttons` left at its default and whether anything looks for a "Stage" child. A test should confirm that a built scene has Images with null sprites where none were given, that there is no "Stage" object under the level panel, and that the handler still starts up.